The shared helper classes (wait-cursor scope, grid context menu, column-layout keeper, audio-file checker, object lock) are scattered across the Forms and Utilities namespaces, and they should all live in the root MediaPlanner namespace. The media-grid view's methods for reading phonogram releases and for setting a spot's bonus state and placement now take one more argument. The media plan form has to build again against both changes, and it must keep behaving as it does today: the release lists, the phonogram context menu, and the bonus and placement keyboard shortcuts.

This form calls mediaGridView in two kinds of places. The read paths collect releases per GridBlock with GetPhonogramReleases(block). Two loops do this, one over a passed-in list of blocks and one over GetSelectionOrActiveBlocks(), and the phonogram context-menu builder does it as well. The write path is the shortcut dispatcher. For MP_ADD_BONUS and MP_REMOVE_BONUS it calls SetSpotBonusState(y, x, pair.Second, true/false). For the six placement shortcuts it calls SetSpotPlacement with ClockBound, Unbound, FirstInBlock, SecondInBlock, ThirdInBlock and LastInBlock. Each of these calls now needs the extra boolean the grid view takes.

I need to pick a value at each site instead of hoping for a default. For the reads I pass false. These callers only enumerate releases to act on them or to list them in a menu, so they want the plain, narrow result. For the shortcut writes I pass true. A keyboard shortcut is a direct user edit of one cell, so it should take the full effect, whatever the flag turns out to control. Probably it is refresh, notification or undo bookkeeping, but I still need to check the grid view to confirm what the flag means. Both branches of the bonus toggle get the same true, so add and remove stay symmetric. All six placement cases get true as well. The MP_RELEASED case calls SetPhonogramReleased, which has no new parameter, so it stays as it is.

I could have given the new parameters default values in the grid view, so that no call site needed to change. I prefer explicit arguments at every call. A default would hide the choice, and a wrong default would quietly change what the shortcuts or the release queries do. Writing the value at each call makes the intent visible here, and the compiler will point to any call site I miss.

The namespace move causes a separate break. This file imports MediaPlanner.Properties together with storm.controls, storm.controls.planningGrid and others. Once the helpers are in the root namespace, the plain name Resources can probably bind to more than one type. I fix it with a using alias that points Resources at MediaPlanner.Properties.Resources. The many Resources.* lookups for strings and images then resolve the same way as before, without editing each one. The other forms and controls need the same alias. One of them also needs an alias that pins Cell to SourceGrid.Cells.Cell. Designer files that name MediaPlanner.Forms.GridContextMenu must now point at MediaPlanner.GridContextMenu. Files that imported MediaPlanner.Utilities only for the moved classes should drop that import. A caller of GetSelectionOrActiveCells elsewhere now receives IEnumerable<CellLocation> instead of IList, and that also needs adjusting.

For edge cases, the context-menu builder already returns early when the block is null, and the new argument does not change that. The two release loops do not check for null themselves, so they still depend on what GetSelectionOrActiveBlocks and the caller hand them.

Tests should confirm several things. Every bonus and placement shortcut still changes the target spot and shows up in the grid. Add followed by remove leaves the bonus state back where it started. The release lists and the context menu contain the same entries as before. The project compiles with no ambiguous-reference errors on Resources or Cell. Forms using the relocated GridContextMenu still open in the designer.